The parser's code names its variables poorly in a few places, and it makes the logic harder to follow. In the ping mode branch, the wakeful handler is called "handle". In the person-photo propagation, the producer, writer and director loops each call the matched person "actor", which reads like a copy-paste slip. Please give these variables names that fit what they hold, so readers aren't misled. Behaviour must stay exactly the same.

When the parameters are "-mode" and "ping", the code builds a BotWakefulHandler, calls Ping and returns, but the local is named "handle" and not something that says it is a handler. Further down, after a person's photo is resolved, the code walks allMovies four ways, for actors and then for Producers, Writers and Directors. For each movie that lists the person's Link, it finds the matching entry with FirstOrDefault, copies item.Person.Photo onto it and calls MongoContext.Instance.CinemaFactory.Update. The last three loops still use the name "actor", probably copied from the actor loop. The code works, but anyone reading the producer block has to stop and check whether it really touches Producers.

I'll rename the handler local to "handler", and the three lambda locals to "producer", "writer" and "director" to match the collection each one searches. I'm keeping the loops as they are rather than merging them into a shared helper, because this task is about readability with no change in behaviour. Each lambda has its own scope, so the new names won't clash with anything. The filters, the FirstOrDefault calls, the photo assignment and the Update calls all stay the same. No new test is needed, since existing coverage of photo propagation and ping mode should still pass as before.